On the product form, the toolbar buttons do nothing. These are adding a component to the product's bill of materials, previewing and printing the BOM, and previewing and printing the costing. Users cannot build a product's component list from the component catalogue, and the report buttons are dead. Adding should let the user pick a component and put it in the list. The view and print buttons should lead to the BOM and costing reports for the current product.

Right now toolBOMAdd_Click, toolView_Click, toolPrint_Click, toolCost_Click and toolCostPrint_Click are empty handlers. For adding, I open FormComponents with DB and Config as a picker. If the dialog does not return OK, I return. Otherwise I build a ClassBOM for Current.ID with frm.SelectedComponent and a starting Num of 1, which the user can adjust later. I pass it to DB.ComplectAdd. If that fails I show the same "OperationFailed" message box that is used elsewhere. I call RefreshBOM either way so the grid matches the database. I should probably check whether SelectedComponent can be null after OK, the way the customer picker in the batch form guards SelectedProvider.

The four report buttons come in preview/print pairs. So I route them into two helpers, PrintBOM(bool OnlyPreview) and PrintCost(bool OnlyPreview), rather than duplicating logic per button. This mirrors the split I'm making in the kit form. For now the helpers are stubs. BOM output is meant to come either in the standard frame layout or from the ReportBOM template, and costing from ReportProductCosting. A test should pin down that a cancelled picker adds nothing, and that a confirmed pick adds one row with quantity 1 for the current product.